For ESP-IDF builds, the IDF_PYTHON_DIR value handed to CMake should name the folder of the python.exe that the checkout's builds actually run: the idf-python tool matching the checkout's version. Otherwise configuration may use a different interpreter than the checkout's virtual environment (IDF_PYTHON_ENV_PATH) expects.

Right now the CMake configuration builder casts the Python client `p` to `PythonClientSubsystem` and reads its `PythonDirectory` for IDF_PYTHON_DIR. It takes IDF_PYTHON_ENV_PATH from `p.InstallPath`. I am adding `EspIdfLocations.GetPythonClient` to describe a checkout's build Python. It returns an `IdfPythonClient` that exposes the python.exe folder only through an override of `PythonLocation`; its setter ignores values. `PythonDirectory` is probably not overridden there, so it would not report the idf-python install path. The builder should read `PythonLocation` instead. That keeps one property as the source of the interpreter folder, rather than overriding a second one that may not be virtual.

Several things still need a look. The cast must hold, so I should confirm that `IdfCheckoutSource` derives from `PythonClientSubsystem`. I also need to confirm that for the other client kinds `PythonLocation` holds a directory and not a path to the executable. A test should check that, for a checkout, IDF_PYTHON_DIR equals the idf-python install path and IDF_PYTHON_ENV_PATH equals the versioned environment folder under the tools directory.